The static math helpers on Vector2D take every argument by ref, including the vectors they only read and the one they only write. At call sites this hides which value is an input and which is the result, and the compiler cannot check either. The helpers should read their inputs without modifying them and assign their results. Every caller in the particle layer updaters should follow, so the Emotion updaters still compile and give exactly the same particle motion as today. Only parameter passing should change, not behaviour.

Today each particle updater calls Vector2D's static helpers (Subtract, Multiply, Add, Normalize, Mix, CubicBezierInterpolation) with every argument marked ref. That covers the emit position interpolation, normalising the initial direction, scaling gravity and wind into the context, radial and tangential acceleration, magnetic force and air resistance, blend and Bezier offsets, and the turbulence offset. Nothing at the call site says that, for example, emitterContext.PrevPosition is only read while particle->EmitPosition is only written. The locals that receive results are also zero-initialised with default only so they can be passed by ref.

The cause is the signature style, not the maths. I am changing the helpers so that source vectors are in and the result is out, and updating every call in this file to match. The same edit goes through the other updater classes that share this pattern. The arithmetic stays the same, and so do the argument order, the scalar arguments such as delta, 2F / 255F, percent and horizontalPercent, and the surrounding control flow, including the zero-vector guards before Normalize.

I could have added new overloads beside the ref versions. But that would leave two ways to call every helper, and the call sites would keep passing ref out of habit. Returning a Vector2D by value would also work, but it would mean a wider rewrite of these hot loops, and it would drop the by-reference passing the helpers already use. Changing ref to in/out keeps the cost model and the shape of each call, so every call site changes only its modifiers.

Aliasing is the real risk. Several calls pass the same variable as both an input and the output. Normalize(in position, out position) does this, as do Add(in external, in magnetic, out external), Mix and Add on particle->RenderPosition, and the Multiply and Subtract on coords. With ref this already worked as long as each helper read all its inputs before writing the result. With out, the compiler makes the helper assign the result, but it does nothing to stop a write to result.X from clobbering an input that has not been read yet. I need to check each helper body: either it computes into locals and assigns once, or it writes an X component only after the last read of that component from the inputs. Otherwise in-place calls change the results. Passing fields through pointers, such as particle->EmitPosition and context->Gravity, as out is fine in these unsafe methods. The default initialisers on difference, normPos, bezierPos and affectPositionVec are now redundant but harmless, so I leave them.

Beyond this file, every other caller of these helpers has to switch, because ref arguments will no longer bind to in/out parameters. That includes the other generated layer updaters. Some already have in parameters such as scale and environment, which they should now be able to pass straight through. I will rely on the build to find any call I miss, and I also need to check whether anything outside the particle code uses these helpers.

Tests should fix the numbers, not the syntax. I would check Normalize in place on a non-unit vector, and Add and Mix where the output aliases the first input. I would also check the scalar Multiply then Subtract on coords: an input byte of 0 should give -1, 255 should give 1, and 128 should give about 0.004. Finally, an emit-position case with delta 0 should give exactly emitterContext.Position. One stepped particle compared against known values before and after the change would catch any aliasing regression.